Exporting rows to the e-shop loses data when the last row of a run fails to prepare. The error is logged, but the rows already gathered in the open batch are never sent. Every row that prepares correctly should still be exported, even when some rows fail. Empty batches must never be sent.

Right now the loop prepares each row inside one try block. The row is added to vData, and then, still inside that try, the code checks whether the batch is ready to send. That happens when vData.Count equals _param.Davka or vStep equals _data.Rows.Count. If preparing the row throws, control goes straight to the catch, which logs the error tagged (2) with ID_eClankyPol, and the batch check is skipped. A failure in the middle of the run is harmless because a later row triggers the send. If the failing row is the last one, though, nothing triggers it, so the partial batch is silently dropped. The same pattern probably exists in the sibling exporters, and they need the same fix.

I am moving the batch check into a finally so it runs whether the row succeeds or fails. I considered duplicating the send logic inside the catch, but that would copy the whole send block. The finally can now run with nothing collected, for example when a one-row run fails, or when the previous row filled and cleared the batch and the last row then fails. So I am adding a vData.Count > 0 guard to avoid sending an empty batch. The catch re-reads the ID column, which may itself throw. The finally still runs before that exception escapes, so collected rows are flushed either way.

Tests should cover three cases. First, a run where only the last row throws and fewer than Davka rows precede it: those rows must be sent. Second, a single failing row: nothing is sent. Third, a full batch followed by a failing final row: no empty send.